The script-rendered pages on both sites come back wrong. Each page's body often ends in a run of stray null characters. Any non-ASCII text in the output or error streams is decoded with the server's default code page, so the result changes with how the host machine is configured. This affects the plain info page, the two pages that get the shared header and menu filled in, and every error page. Page and error text should contain exactly what the script wrote, decoded the same way on every host, with nothing trailing.

Each controller action runs a processor and then turns its Output or Error stream, cast to MemoryStream, into a string. It does this with Encoding.Default.GetString over GetBuffer(). GetBuffer hands back the whole internal array, and that array is usually larger than the bytes actually written. So the decoded string picks up trailing zero characters, which the existing comment already admits. The last comment names the other fault: Encoding.Default ties non-ASCII decoding to the host's code page. The template pages then run Replace on "{header}" and "{menu}" over that padded string, and the padding goes out in the response.

I'll switch every call site to Encoding.UTF8.GetString(stream.ToArray()). ToArray copies only up to the stream's Length, so the padding is gone without any manual trimming. I could keep GetBuffer and pass the stream's Length as the count instead, which avoids a copy. But ToArray is clearer, and these pages are small. Trimming '\0' off the decoded string would be wrong, because it would also strip nulls the script wrote on purpose. I'm assuming the processor writes UTF-8; that probably deserves a look where the writer for those streams is created. Once both sides use UTF-8, the old comments no longer apply and should go.

The same pattern is in the DBTestsite controllers, so they get the identical change. Otherwise the two sites would decode the same output differently. A test should render a page containing non-ASCII text and assert that the body matches exactly, with no trailing nulls. It should cover both sites and the error branch as well. The login and registration tests are probably a good place for this: they already assert on rendered names such as "Welcome grace", though only on DBWebsite.